In PlayManager, some local variable names mislead readers. CreateBulltExplosion builds a bullet explosion but stores it in a variable named for a flight explosion. OnEventBossAttacked reads the boss progress value into a variable called hp. Rename these locals to match what they hold, with no change in behaviour.

In CreateBulltExplosion I instantiate BulletExplosionPrefab at FrameworkDefinition.INSTANTIATE_POS, reset its transform under the given parent, and return it. The local is named flightExplosion, which is probably a leftover from copying a similar method. In OnEventBossAttacked I read "boss_progress" through GetDataToType<int> with a default of -1 and return early when the value is not positive. That local is named hp, so a reader could take it for health, even though the comment above it already talks about progress. I am renaming them to bulletExplosion and bossProgress. I am leaving the misspelled method name CreateBulltExplosion alone, because renaming a public method would mean checking every caller, and that is beyond this cleanup.

These are purely local renames. The prefab, the transform reset, the -1 default and the <= 0 guard all stay as they are, so nothing outside these methods has to change. The same clarity pass renames a loop variable in InGameGamePlayParent. A test would only need to confirm that a non-positive or missing boss_progress still leaves gameplay untouched, and that a positive value still disables EnableGamePlaying and clears bullets.